When a shop website is opened again, the Website tab shows "Layout bearbeiten" and "Wireframes" right away. Clicking "Wireframes", however, does not leave the button looking pressed, so the user cannot tell whether the wireframe view is on or off. The Wireframes button should show its state: after a click turns the wireframe view on, it should appear checked, the way a toggle does. The existing test for the reopened shop should be extended to cover this.

The current test fills a shop project, reopens it with a fresh application context, builds a MainForm, calls PerformUpdateUI and checks that the ribbon lists "Shop", "Layout bearbeiten" and "Wireframes". It never clicks anything, so nothing confirms that the Wireframes entry acts as a toggle with a visible pressed state. The ribbon probably drives the button's state from the UI update cycle. If that path does not read back whether wireframes are on, the button stays unchecked after a click. That needs a look in the code that builds the Website tab.

I am extending the existing test and renaming it to also cover the state, rather than writing a new one. The reopened-shop setup is the exact situation where the button must be correct at once. Clicking may reach into build/publish status handling on MainForm. In a bare test that controller is probably null, so I set MainForm.BuildPublishUIController to a new BuildPublishUIController through reflection before the form is used. That needs the using for NorvoFen.Main.BuildPublish.StatusIndicator. If the property setter is not public, reflection may need a non-public lookup, so I should check its accessibility.

The test should find the one ToolStripButton in the ribbon's ToolStrips whose text is "Wireframes", call PerformClick, and assert that Checked is true. Single also catches a duplicated button. A second click turning the state back off would be a fair follow-up check. For now the key point is that one click turns the view on and the button shows it, without a further manual UI refresh.